User fluids whose fits depend on pressure or concentration are misreported in two ways. When a fluid's sound speed uses the double-argument polynomial fit or its density uses the ASTM log fit, the fluid is not reported as pressure-dependent. A double-argument viscosity decay fit with a pressure term is only recognised when an unrelated fourth coefficient is also non-zero. Separately, the fallback kinematic viscosity ignores the concentration the caller passes in. The dependency flags and fallback values should match what the fits actually compute, because callers use them to decide which inputs matter.

The fallback routine GetFallbackValuesForFluid already receives a concentration and passes it into the density calculation. The kinematic viscosity call gets a literal 0.0 in that position instead. A viscosity fit built like the concentration density fit (cTK_cMitTundP_3Koeffs with SpecBits set to 1, so y is the concentration) therefore always evaluates as if the concentration were zero. The fix is to pass concentration through, the same way density gets it.

The dependency check is NeedsTwoParameters. It has a list of equations that always use their y input. cTK_DoubleArgPoly and cTK_eASTMDLog are missing from that list, yet both take a second argument, so they probably belong there rather than under a coefficient test. For cTK_DoubleArgVisk the check asks for both Coeffs[2] and Coeffs[3] to be non-zero. Its y term sits in Coeffs[2], so a fit with a pressure term and a zero Coeffs[3] counts as single-argument. I will test only Coeffs[2], drop the now-unused Coeffs[3] flag, and change the summary so it names Coeffs[2] as the deciding coefficient.

Whatever the check returns for these containers presumably feeds the pressure and concentration flags the theory asserts. Which flag a container sets depends on the surrounding code and SpecBits. With SpecBits left at zero, I expect these to count as pressure-dependent, and I will confirm that against the existing ConcentrationFluid case. The edge I care about is Coeffs[3] at exactly zero with Coeffs[2] non-zero, so the test data should use three coefficients and leave the fourth unset.

For the tests, building user fluids by hand gets repetitive. I will add a small helper that makes a Poly container with a given equation, and a builder that takes the sound speed, density and viscosity fits, keeping damping at Poly(0.0) and the gas compression factor invalid. ConcentrationFluid then reuses its concentration-dependent density fit as its viscosity, so one fixture covers both properties. The theory gets three cases: a DoubleArgPoly sound speed, an eASTMDLog density, and a DoubleArgVisk viscosity with coefficients 1.0, -0.02, 0.001. Each is expected to be pressure-dependent and not concentration-dependent. The fallback test at concentration 50 should pin kinematic viscosity at 1.1, which is 1.0 + 0.002·50. It keeps the existing density assertion of 1100.